In the generated GameBuilder scene, a room can be opened in the map editor but it cannot really be edited. The colour picker offers only its empty mode, so there are no tools to put enemies or skins on a room's captured blocks or to erase them. The decorate and background tabs show no choices, and taps on the room do not land on the right cell. A maker should be able to pick purple, red or green, tap a block to place an enemy or a skin, erase with blank, and pick a room background. Each edit should be saved to the game's file shortly afterwards.

Today the room editor part of the map screen has only a frame. `RoomEditController` has a `Decorate` mode and a `RoomBackground` mode, each with a scroll rect and an empty options list. Their tabs, though, are plain `UIButton`s with a `RoomEditTab` added, so a tab knows its controller but does not switch modes. `picker.modes` holds only `picker.emptyMode`. `RoomInput` is a bare UI object with no size, so a tap cannot be turned into a cell. Nothing registers the prefabs that fill the option grids. The scene also builds no pools to supply them and no enemy stills for the purple options or the enemy overlay to show.

The main missing piece is the colour tools. I'll add a small `Tool<T>` helper beside `Switch` and `Typed`. It makes a `UIButtonToggle` named after the colour, such as "RedColor" or "PurpleColor", under the picker. It adds the `BlockColorMode` subclass to that button and sets `blockColor`. It also sets `forceTab` to the decorate tab and `forceModeSwitch` to the `ModeSwitchAction` on that tab, so that picking a colour also opens decorate. This means the tabs must be built with `Switch`, which adds a `ModeSwitchAction`; here the controller it switches is `edit`. It also means `picker.modes` has to be assigned after both tabs exist, so I'll move that assignment down. The modes will be the empty mode, `RedDeco`, `GreenDeco`, `PurpleDeco` and `BlankDeco`. The emptyMode also carries `BlockColor.Blank`. It still needs a check that this does not clash with the blank tool's name or with how the picker chooses a mode.

For taps, I'll build `RoomInput` with `Prefabs.Box` at 13 by 13 units inside the tile container. The comment says a unit is a cell, so a room's size in cells maps directly onto the box. This is simpler than scaling a stretched rect by hand. `RoomInputReceiver` also gets its paint and erase clips and the first mix channel.

For the option grids, I'll register two prefabs. `OptionPath` gives a `RawImage`, `UIBoard`, `BuilderOption` and `UIDecoOption`, with a title label. `BackgroundOptionPath` gives `UIBackground` plus `BuilderBackground` and `UIBackgroundOption`, with a renderer child and a "None" label for the empty choice. `Build` then creates `BuilderOptionPool` and `BuilderBackgroundPool` with those prefabs. It also creates an `EnemyStills` object whose Tatooine stills are placeholder art for every `EnemyOption` that `EnemyUtilities.InfoLookup` knows. Options without info are skipped so that lookups cannot fail. The Hoth, Endor and Death Star arrays are left empty for now. The background mode also gets an `autoType` hint label, since it probably writes hints there.

The pools probably keep a static `InitComplete` flag like the other pools. The shared play-test reset therefore has to clear `BuilderOptionPool.InitComplete` and `BuilderBackgroundPool.InitComplete`, or a second test would find a pool that thinks it is already set up.

A test should set up a saved game whose centre room has purple, red and green blocks over a blue floor, then open it in the builder. Picking PurpleColor should fill the decorate options. A tap on that cell should place the chosen enemy in the current level. About a second and a half later, the project's `projectIdxID` and type should be in game.json. Red should do the same with a skin's id. BlankColor on the enemy's cell should write blank into the wireframe and drop that deco while the skin stays. Then the background tab's second option should save a Hoth background id.